The "is this stage at or before a given world/area/stage" check is written out by hand as a long nested condition in several places. In the simulation select popup it appears for both the Nonstop and Challenge modes, and the same check exists for the synapse lock. These copies are hard to read and easy to get subtly wrong. I want the check defined once and reused wherever stage progress gates a feature, with identical behaviour.

Today the Nonstop and Challenge branches in POPUP_simulation_select each spell out the same lexicographic comparison of GameGlobal.instance.playableStageInfo against a threshold. The world_id is compared first, then area_id, then stage_id. Equality at the last level counts as "at or before" (stage_id <= threshold). The only differences between the branches are the threshold constants: OpenNonstopWorld/OpenNonstopeArea/OpenNonstopeStage and OpenChallengeWorld/OpenChallengeArea/OpenChallengeStage. UI_common has the same shape for the synapse thresholds. Three hand-nested conditions invite a mistake such as a swapped < or a dropped parenthesis, and nothing ties them together.

Since all three compare the playable stage's own fields, the natural home is an instance method on StagePlayInfo that takes world, area and stage ids and returns the same boolean. I prefer that to a static helper in this popup, because UI_common needs it too. Each call site then collapses to one line and keeps its existing return false or isSynapseLock behaviour. The semantics must stay exact. Equal world and area with an equal stage is "at or before". Any lower world wins regardless of area and stage. A higher world with a lower area is not "at or before". A test should pin down these boundaries: the exact threshold, one stage past it, the last stage of an earlier area, and the first stage of a later world.